Several local variable names in the model and utility code are misleading or unreadable. The counter in the per-channel averaging is called `cept`, and a Latin-1 encoding is named `utf8`. Rename them so the code reads correctly, without changing behaviour.

When a channel is averaged over `protocolData.Measurements`, the loop counts the measurements whose error is `ErrorType.ERR_NONE` and adds their values to `sum`. It then divides `sum` by that count. The counter is named `cept`, which says nothing about what it counts. I am renaming it `validCount` because it counts exactly the error-free entries. The `noError` flag and the `ERR_TEMPORARY` fallback stay as they are. When no measurement is valid, the division is 0/0 and gives NaN. The rename leaves that as it is, and it probably deserves its own look rather than being mixed into this cleanup.

I am doing the same pass in the related files. `utf8` holds ISO-8859-1, so it becomes `latin1`. `protocols` holds a single `ProtocolData`, so it becomes `protocolData`. `measuredValues` holds a single tuple, so it becomes `measuredValue`. Each is a local rename with every use updated. A test should confirm the average still uses only the `ERR_NONE` entries, and existing tests should pass unchanged.